The customer form's virtual-account functions have no test coverage. Four behaviours need to be pinned down. The single-customer button hands the shown customer a bank account from the pool and saves it. Pressing it again is refused because an account is already assigned. The delete button clears the account and frees it in the pool. The bulk label assigns accounts to every store of the chosen branch, and the bulk delete button takes them all back. These flows touch both the customer table and the account pool, so mistakes there are costly and hard to notice by hand.

The tests I'm writing sit in the same class as the existing FrmCustomer UI tests, which already use helpers like Open, Create, Search and Unique, plus Ui.Click, Ui.Find, Ui.Messages and Ui.Query against the database. As the tests name them, button10 assigns a virtual account, button65 deletes it, the private label24_Click handler does the bulk assignment, and button79 does the bulk delete. The pool lives in N_DEPNOW, keyed by F_DEPNO, and F_SEQ presumably holds the customer it is bound to. The customer's account is stored in N_CUSTOMER.F_CUST_DEPNO1 and shown in the T_CUST_DEPNO1 textbox. I still need to look at the form code to confirm that is the relationship.

For the single assignment, I create and search a unique customer and clear Ui.Messages before clicking. That way the message list is exactly the one success notice, "가상계좌가 부여되었습니다". Then I check three things: the textbox value starts with the pool's "5620" prefix, the database row holds the same value, and a second click ends with "가상계좌가 부여되어있습니다". Checking the textbox against the database catches a form that displays an account it never saved.

For delete, I capture the assigned account before clicking button65. Then I assert three things are empty: the textbox, the customer column, and the pool row's F_SEQ for that account. I compare the pool row to "" rather than DBNull, assuming the delete blanks the column instead of nulling it. If it nulls it, the assertion tells me.

The bulk flow has no button I can click by name, so I invoke label24_Click by reflection with BindingFlags.Instance | BindingFlags.NonPublic. Beforehand I set s_company's SelectedValue to "00001", assuming the handler reads the branch from that combo and that Create puts the new customer in that branch. I need to check Create to be sure. The expected messages are the confirmation prompt followed by the success notice, which relies on the test harness answering the prompt with yes. After the bulk delete, the assertions are branch-wide: no N_CUSTOMER row in branch 00001 keeps a non-empty F_CUST_DEPNO1, and no N_DEPNOW row keeps a non-empty F_SEQ. The second check assumes only branch 00001 holds accounts in the test database. That is probably true when each run starts from a clean fixture. Otherwise I'll narrow it.